Tidy the version-info loading code: reading the version file into a temporary string that is used only once and then deserialized adds clutter. Make that step more compact while the values loaded, and the fallback to built-in defaults, stay the same.

Right now the loader reads the whole version file with File.ReadAllText, using Encoding.Default, into a local string named jsstr. It passes that string straight to JsonConvert.DeserializeObject<VersionInfo> and assigns the result to CurrentVersion. Nothing else uses jsstr, so the variable only adds a line. I can pass the ReadAllText call directly into DeserializeObject. Evaluation order, exceptions and the resulting object stay the same. The check that follows still treats a null result or an empty Company as an unusable file and falls back to the defaults.

I am not touching the encoding argument, because changing it would change behavior. The comment above it about garbled Chinese values still applies and needs its own look; I keep the comment. No other code has to change. Any existing test of loading should pass unchanged: a valid file yields its values, and an empty Company yields the defaults.